The Language class has some awkward bits. The system-language helper carries a stray "1" suffix in its public name. The enabled-language check keeps a flag that is never set. The init check uses a redundant ternary. Clean these up so the API reads naturally, and keep behaviour unchanged.

GetSpecifiedLang1 maps the system language to a language name. Per its comment, anything that isn't Chinese falls back to English. The trailing "1" in the name is unclear and adds nothing, so I rename it to GetSpecifiedLang. Callers have to follow the rename. The start test that asserts "English" needs updating, and any other references in the project still need a look so the build doesn't break.

In isInEnabled, the local ok starts as false and is never reassigned. Matches return early inside the loop, so the final return always gives false. I drop the variable and return false directly; the logic is identical. IsLanguageInit does a ternary on xml == null that just inverts a bool, so it becomes xml != null. None of this changes behaviour. The existing assertions on GetSpecifiedLang returning "English" and IsLanguageInit being true before LoadFromResource is called should keep passing as they are.